The "show" command's character line reports which items the player's own VisEquipment is wearing. For the preview camera, though, it lists only the objects the camera sees, with distance, yaw and light intensity. The character clone in the equipment preview shows nothing about what it wears. So when a chosen look is applied to the chest, there is no way to confirm from the "show" output that the preview clone wears the same look as the player. Anything the camera sees that has a VisEquipment should report its worn helmet, chest, legs, cape, utility and trinket, in the same form as the character line.

Right now ShowLooks builds the character line with a local helper, Worn(field). It reads a private field of VisEquipment by reflection from the captured `vis`, which is the player's own component. If the value is an int, it resolves it through ObjectDB to a prefab name. Otherwise it falls back to a non-empty string or "-". Because the helper is tied to `vis`, it can only describe the player. Further down, the loop over what each camera sees prints name, distance, yaw and an optional light intensity. It never looks at equipment on those objects.

To cover the preview clone, the helper has to take the VisEquipment it reads from, so Worn gets an `on` parameter. I also want the six-slot summary (helmet, chest, legs, cape, utility, trinket) in one place, so that both lines are formatted the same way. A second local function, Wears(on), will hold it. The character line becomes "character: " plus Wears(vis), which keeps its current text. The per-seen-object line gains ", wears ..." only when the seen transform has a VisEquipment, so lines for lights and other props stay as they are. I could copy the slot list into the camera loop instead, but the two lists would drift apart, and the test compares the same substring on both lines.

There are some edge cases. Any seen child with a VisEquipment gets the suffix, not only the clone. That is fine and probably useful. The clone's hash fields may be unset if the preview has not refreshed yet, and then they print "-" through the existing fallback. That is the honest answer. The trinket field is read by the name "m_trinketItem" rather than a hash, and its string branch still applies per instance. I call GetComponent twice, matching the existing Light style, which is cheap enough for a debug dump.

The J20 test should pin down that after choosing ArmorBronzeChest as the look, the "show" output contains "chest ArmorBronzeChest," on the character line. It should also contain it on the indented line for the preview's Character object, proving the clone mirrors the chosen look.